The card system (issue 6) has no real test coverage. The only cards test is an exploratory run that drags a card into a slot, prints values to the test output and asserts nothing, so it passes whatever the cards do. I want tests that fail when card behaviour breaks. They should cover getting a card and seeing it listed with its description and icons, and placing, swapping and keeping slotted cards across a restart. They should check each card's bonus on the right buildings and tap spots only, removal of the bonus when the card comes out, and the older two-chest shop and drag-and-drop slots working on the same card data.

The current test, Explore, starts a new game, turns the tutorial off from the cheats panel, grants cards with the Cards cheat, opens the cards window and drags Karta1 onto Panel1. It then steps 70 frames, logging whenever the first building's wiecejZlota differs from 1.5, drags the card back, drags Karta94 in, and dumps Engine.Errors through ITestOutputHelper. It served to find out how things behave, but it has no assertions, so it cannot catch a regression. I want to replace it with tests that each cover one job of the card feature and state the expected values outright.

Every test needs the tutorial out of the way so the cards button is free. A small helper will start the game and click UI/Cheats/TutorialOff, which is the same first step Explore already takes. The full game logs errors from systems unrelated to cards. Asserting that Engine.Errors is empty would make these tests fail because of other code, so I will only reject errors whose text contains card-related names such as Karty, Karta, Slot, TouchDrag, DragHandler, Skrzynka. and CardSlot1. Expected card properties will come from KartaContainer.Load("Karty") by id rather than from constants I copy by hand. Tap spots are reached through GM.instance.Tapowania.

The first job is acquisition. The Cards cheat should leave lastAddCard at 100 and give the exact id list, with Karta100 in UI/Cards/List. GetCardQualityRandom should return a card of the requested quality for each of qualities 1 to 4, and that card should appear in the list. I will also check descriptions and icons. Card 1 reads "x1.5 złota" and uses worldIcons[0] and buildingIcons[1]. The speed card 100 leaves both icon images disabled, and card 74 takes a building milestone icon.

The second job is the tap-to-slot flow. Tapping a list card and then a slot puts it there and hides it in the list. The slot's nazwa and opis texts should match the card. Tapping an occupied slot and then another card swaps them, and the displaced card returns to the list. The edge cases that matter are an untouched third slot staying at -1, and the arrangement surviving game.Restart(). After the restart I will also check the restored slot object's KartaDane id and that the discount from card 94 is back on a building as far as buildings[19].

The third job is the bonus itself, and I will check it through visible income text as well as the buildings' wiecejZlota fields. The first building earning "$5" should show "$8" with card 1 slotted. Buildings of other types stay at 1, and a card for another world raises only its own buildings. Swapping card 1 out must bring the income back to "$5", which guards against a bonus that lingers after removal. I will run the same kind of check for the other card kinds. The halved cycle doubles income to "$10", the upgrade falls from "$6" to "$4", and a world-1 tap card changes only the first tap spot. Crystal-per-tap and crystal-chance cards likewise touch only their world's tap. Replacing the discount card resets taniejUlepsz to 1.

Last, the old shop and drag slots still share this data. With crystals granted, I will buy from Buy1 until the reward text mentions KARTE, with a bounded loop of up to 200 tries so a broken shop fails instead of hanging. The id must fall within 1 to 28, and the reward message must be built from that card's name and quality. For dragging, I will add waits after each drag, since Explore suggests the bonus is applied over frames. Karta1 on Panel1 should set AktywneKarty[0], show sprite "1" and affect only the first building. Dragging Karta94 onto the same panel should return Karta1 to the list, undo its bonus and apply the 0.7 discount.